The room-lookup code in MainManager, which checks whether a named room exists or is full and picks a random occupied room, is hard to read. Its local variables have cryptic names such as s_de, array_s, _int_ofs, _int_mpl, j_ra and i_ra, so anyone reviewing the join and full-room rules has to decode what each one holds. The locals should get names that say what they are: the room record, its fields, the player count, the player cap, the last filled room index and the picked index. Behaviour must stay exactly the same. The same naming should be used wherever the class parses these room records.

Each entry in GameList has a value that is a ';'-separated record. The code reads field 4 as an int, and that is the current player count. It reads field 3 as an int, and that is the room's player limit. The limit is then clamped so it never goes above value_maxplayers_room. In the existence check, a room whose lowercased name matches counts as joinable when the count is above zero and below the clamped limit. It sets _bool_ERoom_maxpl_error when the count is above zero and at or over that limit. In the two random-pick branches, every room with a count above zero is written into array_rooms. j_ra ends at the last filled index, or -1 if no room qualifies. i_ra then comes from pmc.RandomRange(0, j_ra+1), and the chosen name has the "_userroom_" prefix stripped when it is longer than that prefix.

None of this logic is wrong. The problem is that the names hide what the values are. _int_ofs is the player count, _int_mpl is the max players, array_s is just the split fields, and j_ra and i_ra say nothing at all. The comments around these lines already explain "field 4" and "field 3" in prose because the names don't. I plan these renames: s_de becomes _roomInfo, array_s becomes _fields, _int_ofs becomes _playerCount, _int_mpl becomes _maxPlayers, j_ra becomes _lastRoom, and i_ra becomes _pickedRoom. The name _lastRoom fits because the value is the last filled index, not a count, which is why the draw passes _lastRoom+1. I will also update the comments that mention j_ra so they match the new names.

I am keeping this a pure rename. I will not pull the repeated parse-and-collect loop into a helper, even though it appears twice and strongly suggests one. Extracting it would change where int.Parse can throw and would touch control flow in GUI code. That is a different, riskier job. The other partial-class file that builds the room and player totals parses the same record. It should get the same local names, so a reader sees _playerCount and _maxPlayers mean the same thing everywhere in MainManager.

Scoping needs some care. The two random-pick blocks each declare their own j_ra today, in separate blocks, so giving both the name _lastRoom causes no conflict. The new names start with an underscore, and so do names like _bool_ERoom, which are probably class fields. MainManager is partial, so I still need to check that no field in any part of the class is already called _playerCount, _maxPlayers, _fields, _roomInfo, _lastRoom or _pickedRoom. A local with one of those names would silently shadow the field. The compiler would not complain, but a later edit could read the wrong one.

Every substitution has to keep the exact comparisons. The joinable test is strictly greater than zero and strictly less than the clamped limit. The full test is greater than zero and greater than or equal to that limit. The clamp uses >=. The draw bound stays the last index plus one. I must not accidentally swap field 3 and field 4 while renaming, because _playerCount reads index 4 and _maxPlayers reads index 3.

Since behaviour should not change, a test should pin down the current classification. It should cover a matching room with count 0 (neither joinable nor full), a count between 1 and the cap minus one (joinable), and a count at the cap, including a room that advertises a limit above value_maxplayers_room (full). For the random pick, it should cover an empty list, where the index stays 0 and nothing is drawn, and a list with a single occupied room, where the picked name and the prefix stripping match what happens now.